Two test classes for the start pages each carry their own way of logging in as the seeded administrator, and the copies have already drifted. One posts the full login form and checks that the login reached the frame page, reporting the page's message if it did not. The other posts a shorter form and never checks the result, so a refused login surfaces later as a confusing assertion on some other page. I want one shared, checked way to get a logged-in client and to build the login form. Every test should then fail at the login, with the reason, when the login is refused.

This test class has two private helpers. `LoginForm(user, password)` builds the field dictionary for LoginPage.aspx: `txtUser`, `txtPassword`, an empty `txtCode` and `btnLogin`. `LoggedIn()` creates a `WebFormsClient` on `site.BaseUrl`, gets the login page, posts admin/admin and asserts that the path ends in `/Default.aspx`. If it does not, the failure message carries the text of the `lblMsg` span. The other start-page class has its own `LogIn()`, which posts a dictionary without `txtCode` and returns the client without any check. So if the admin login fails there, `Main_SendsTheMarketRoleToMarketFlow` or `ClosePage_MarksTheUserLoggedOutAndGoesToTheLogin` fail on some later, unrelated assertion, and nothing says the login was refused.

The cause is duplication. Each class grew its own helper, and only one of them got the check. I want one home for both helpers. `WebFormsClient` is the type every one of these tests already uses, and these helpers are about driving that client through the login page, so I'm putting them there as static members. I considered a shared base class or a small fixture helper instead. But the classes already take `site` through their constructors, and a base class would add an inheritance layer just to share two methods. Statics on the client keep the call sites plain.

Because the helper becomes static, it can no longer reach the `site` field. `LoggedIn` therefore takes the base URL as a parameter, and every call site passes `site.BaseUrl`. The assertion moves along with it, which means the client's file needs `using Xunit`. That is a small coupling of a helper to the test framework, but the helper lives in the test project and only ever runs inside tests. That file already imports `System.Text.RegularExpressions`, so the fully qualified `Regex` in the old helper can become a plain `Regex`. In this class, every `LoginForm(...)` call becomes `WebFormsClient.LoginForm(...)`, and every `LoggedIn()` becomes `WebFormsClient.LoggedIn(site.BaseUrl)`. That covers the suspended-user test, which opens an admin client next to a second client. In the other class, `LogIn()` goes away, and its `System.Collections.Generic` import goes with it because nothing there builds a dictionary anymore. This class still uses `Dictionary` directly for the logout post and for the language-switch form, so its imports stay.

A few edge cases. The language test takes the form, sets `hdfCurrentLangKey` to "1033" and posts it. That still works because `LoginForm` returns a fresh dictionary on each call, so changing one does not leak into other tests. The other class now also sends an empty `txtCode`. This matches what the working login here already sends, so it probably changes nothing on the server, though I'd still run those two tests to confirm. The suspended-user test relies on the unregistered install admitting one user at a time while admin is logged in. The shared helper logs in exactly as before, so that assumption holds.

One behaviour does change on purpose. The two tests in the other class now stop at the login when the admin is refused, and the failure shows the `lblMsg` text. Before, they went on and failed somewhere else, or perhaps passed by accident on a page that happened to match.

No new test is needed. The existing tests pin the helpers down: the wrong-password and empty-user tests exercise `LoginForm` with refused credentials, and the tests built on `LoggedIn` show that a good login lands on Default.aspx. What I check is that the whole start-page suite still passes, with both classes now going through the one helper.